When running under Mono, plugging in or removing a drive while the device grid is open can make the grid jump to a different device and load it, even though the user's selected device is still there. The selection should stay on the device the user picked whenever another drive appears or disappears. It should change only when the selected device itself is removed.

When a new drive is detected, the code adds a row to dataViewDevice.Table. When an existing drive disappears, it calls row.Delete(). Under Mono, adding or deleting a row above the current one shifts dataGridDevice's current row onto a different device. That fires dataGridDevice_SelectionChanged, which loads that device. So the cause is the grid's current-row bookkeeping, not our own logic. Before either operation I take the Path of dataGridDevice.CurrentRow. I detach the SelectionChanged handler, change the table, then put CurrentCell back on the row found with dataViewDevice.Find(pathSelected), using the "Icon" column, and reattach the handler. Doing the restore right at the point of change is simpler than trying to undo an unwanted device load after it has happened.

The deletion branch needs care. If the lost drive is the selected one, indexSetTo is probably already 0 or more, and the later handling of a removed selected device picks the new row. So I suppress and restore only when indexSetTo < 0. In that case the saved path is still in the view, so Find should not return -1. I still need to check that a current row always exists at these points. A test should add and remove a drive that sorts above the selected one and confirm that the selection stays put and no device load happens.